The report save location holder carries leftover clutter. Its simple getter and setter are forced out of inlining for no clear reason, and its equality check goes through a needless temporary flag. This is part of a wider tidy-up, so the code should read cleanly while behaving exactly as it does now.

ReportSaveLocationHolder wraps a single ReportSaveLocation. GetSaveLocation and the private SetSaveLocation are trivial field accessors, yet each carries a MethodImpl attribute with NoInlining. I don't know why they were marked that way, and nothing in these accessors seems to need it. My guess is that nobody relies on them appearing in stack traces, but I should search the project for reflection or stack-walking that names them before dropping the attribute. In Equals, the condition "not null and not DBNull" is stored in a one-use local isNotDbNull and then tested. Folding it straight into the if reads just as clearly.

Behaviour has to stay identical, and that includes the odd parts. A null or DBNull argument returns false. Any other argument is cast to ReportSaveLocationHolder, so a non-holder still throws InvalidCastException, which the existing comment documents. Tests should pin all three cases, plus equality of two holders created with the same location.